The GeometryPointComparer.CompareType enum in Syrofen.Support.Support carries X and Y as aliases of IncreasingX and IncreasingY. Because of this, one ordering goes by two names, and callers mix them. The enum should expose only the descriptive IncreasingX and IncreasingY names. The profiling tool's area and line point sorting must keep building, and it must keep ordering points by increasing X exactly as it does today.

In the profiling tool, the combined area points and line points are put into arrays and then passed to Array.Sort with a GeometryPointComparer built from CompareType.X. The single-area path does the same thing. In the enum, X is an alias that equals IncreasingX, so the sort is already ascending by X. A comment in the code notes that the export path depends on this combined X ordering, not on per-adapter order. Once the enum is cut down to IncreasingX and IncreasingY, these three call sites will no longer compile.

I am pointing each of them at CompareType.IncreasingX. I am not keeping the alias, because the aim is a single name for each ordering. The underlying value is the same, so sort order does not change. Other projects that use Syrofen.Support.Support change along with this (for example FieldDataType and HmTraceLevel references), so any other code that uses CompareType.X or CompareType.Y probably needs the same change. A search across the solution should confirm that. A test should check that mixed, unordered area and line points come out sorted by increasing X after each of the two methods runs.